Nothing checks how datastore folders and cluster settings behave, and both are easy to get wrong. Creating a folder that already exists should return the existing folder, not fail or make a duplicate. A datastore should be movable from its storage pod into a plain folder, appear when that folder's datastores are listed, and move back to the pod. Changing one cluster setting, such as DRS, must leave the others, such as HA, as they were. Callers depend on all of this, so tests should pin it down.

The suite already covers datacenter lookups and not-found cases. Nothing covers datastore folders or cluster reconfiguration, though callers probably depend on two properties. Creating a folder twice must return the same object. A partial `ClusterConfigSpecEx` must merge into the existing configuration, not replace it. I am adding two facts next to the existing lookup tests, reusing `m_basics` and the `dc1`/`dc2` fixtures.

For folders, I call `CreateFolder(datastoreFolder, "archive")` twice and compare the `Value` of the two references. They are separate instances, so reference equality would tell me nothing. For the move, `ds-pod1` in `dc2` starts under a storage pod. I read its `parent` first so I can move it back there, which also checks that a pod is a valid destination. After the move to the folder, `parent` should be the folder, and `GetDatastoresInformationFromDatacenter(folder)` should list exactly `ds-pod1`. The test assumes that method accepts a folder as well as a datacenter. That needs a look, and the backing server may need to walk folders for it. Moving back leaves the datastore where other tests expect it, but the `archive` folder remains. Repeated runs are fine with that because creation is idempotent.

For the cluster, I take the first cluster in `dc1`, enable only DRS, then read the config back, casting to `ClusterConfigInfoEx`. HA must still be false and DRS true. Then I enable only HA and expect both true. This pins the merge semantics in both directions. It also assumes HA starts disabled in the fixture, and it leaves both enabled afterwards. I should check whether other tests read this cluster's settings and could be affected by the order tests run in. If the server currently replaces the whole config on reconfigure, that code has to change to merge the sections that are present.